The sheet builder's drawing code is hard to read and easy to break. Several locals are named for the wrong thing: an x coordinate is called `zEnd`, the rightmost leader x is `yL`, the hatch bounds are `skewToIn`/`skewToOut`, and a single cone segment is `links`, the same name as the list of pipe links. Tuples are read through `Item1`/`Item2`/`Item3`. Detail dimensions and the catalogue designation are typed in as bare literals. I want this tidied so names say what they hold and shared values come from one place. The drawn output must not change.

Today the crown hatch builds its contour between two bounds called `skewToIn` and `skewToOut`. One is `d.XOut - headThk` or `d.XFootR`, so it is the right end. The other is `d.XIn + headThk` or `d.XFootL`, the left end. The names hint at skew and at inlet and outlet. The filter `x >= skewToOut - 1e-6 && x <= skewToIn + 1e-6` therefore reads backwards. I will call them `hatchRight` and `hatchLeft`. The comparisons, the 1e-6 tolerance and the descending sort all stay exactly as they are.

The same problem shows up in other places. In the conical-head branch of the section and in the plan leaders, a single `Segment` is held in a variable called `links`. In the plan that name sits right next to a real list named `links`, so it is confusing; it becomes `coneSeg`. The backfill face end is named `zEnd` but is an x coordinate fed into `new P(...)`, so it becomes `xFaceEnd`. In the slope-stop detail, `yL` collects the maximum x returned by `Leader2`, and a comment even apologises for the name. I rename it to `xLeaders` and cut the comment down to what the value is for. In `JointNode`, `twoT` is really the inlet apron thickness, set from `inp.ApronThickness`, and it is compared with `tA`. `inletT` says that.

Positional tuple access is the other weak spot. The plan labels use `first.Item1`, `last.Item2` and `first.Item3`. The volume table uses `p.Item1` and `p.Item2` from `Quantities.PrecastByName`. I want `X0`/`X1`/`Length` and `Name`/`V` instead. That only compiles if the link tuples and the return type of `PrecastByName` already carry those element names. I still need to look at where the `links` list is built and at `PrecastByName` before relying on it. Otherwise those declarations have to gain the names too. The existing `foreach (var (x0, x1, n) in links)` deconstruction works either way.

`HeadSpecExtensions.PortalWidth(head, nb)` is called in static form in four places. Calling it as `head.PortalWidth(nb)` is the same call and reads better, and the `head!` null-forgiving operator stays where it was. For magic numbers, I take the slope-stop sizes (100, 400, 500, 100, 30) and the joint board width (30) from `Details`. I take the "1484.0-2-12" designation in the block spec from `Catalog.Document`. I am not inlining new local constants, because these values describe the standard detail and should live in one shared place. I have to confirm that `Details.SlopeConcrete`, `StopWidth`, `StopDepth`, `StopBedding` and `JointBoard`, and `Catalog.Document`, exist and hold exactly those values. If any of them differs, the drawing changes without anyone noticing.

The edge cases are mostly about not changing behaviour by accident. The renamed `coneSeg` in the section branch must still index `cones[inlet ? 0 : 1]`, and `FoundationUnder` must still receive X0 and X1 in that order. `xFaceEnd` keeps its `Math.Max(0, …)` guard. The dimension text in `JointNode` keeps its `< .5` test for showing the inlet thickness in brackets. The Russian comment and labels are left alone.

A test should pin the output down. The best check is to generate sheets for a few inputs and compare the primitives before and after: one with a conical head, one with a portal-only head and nb == 2, one with no head, and one where the outlet and inlet apron thicknesses differ. Beyond that comparison, I want assertions that the block spec table still shows the same designation, that the precast total still equals the sum of the rows, and that the joint detail still starts at the x returned by the slope-stop leaders.